The section writers for precast slabs and RC walls take an `XmlDocument` parameter named `writer` and a parent-element parameter named `XmlNode`. Both names mislead. The first sounds like an `XmlWriter`. The second reads like the `System.Xml.XmlNode` type, not a variable. Readers of these long methods have to work out what each name refers to before they can follow the code. I want both parameters to have plain names that say what they hold: the document and the parent element. The XML written must stay exactly the same: element order, attributes and progress messages unchanged.

STBWritePlaneSlabPrecast and STBWritePlaneWall_RC both build their output through the DOM. They call CreateElement on the document parameter, set attributes, nest children, and finally append each section element to the parent they were given. The document parameter is called `writer`, so a line like `writer.CreateElement(...)` reads as if a streaming XmlWriter were in play, which it is not. The parent is called `XmlNode`, so the closing `XmlNode.AppendChild(XmlNode1)` looks at first glance like a call on the type rather than on an instance. Next to it sit the numbered locals XmlNode1 through XmlNode5, which makes the parent even harder to tell apart from them.

The fix is a rename of the two parameters to `doc` and `parent`. Each method keeps its body as is, and I apply the new names at every use. In the slab writer those uses are the CreateElement calls for the section, figure, Straight shape, bar arrangement, each of the three bar kinds and the product, plus the final append. In the wall writer they are the section, figure, Straight, bar arrangement and the bar element kinds Single, Zigzag, DoubleNet, InsideAndOutside, Edge and Open, plus the final append. The reader methods in this class are getting the same treatment: `m` and the odd `すXmlDocument` are becoming `doc` or `xmlDocument`. So `doc` matches where this part of the codebase is heading.

I considered also renaming the numbered locals to something descriptive, since they are the other half of the readability problem. That would touch far more lines, including the nested InsideAndOutside conditions, and would make it harder to confirm that nothing else moved. I keep this step to the parameters only. I also leave the shared elmName field and the progress calls exactly as they are.

The edge cases are the ones where a careless rename could change behaviour. Every `writer.` occurrence has to become `doc.`. A missed one would stop the build rather than fail silently, which is reassuring. The one real risk is the final append. It must still target the parent parameter and not one of the numbered locals, or the sections would nest under the wrong element. I check that both methods end with `parent.AppendChild(XmlNode1)`.

Because the methods are private and the parameter names are part of no public contract, callers pass arguments by position and should not need changes. It is still worth searching for any call that uses named arguments such as `writer:` or `XmlNode:`, which would break. I should also check the other section writers in this class that share the same signature. They probably use the same misleading names and can be brought into line the same way, separately from this change.

A test should pin down that the output is byte-for-byte unchanged. I would write a model that has precast slab sections covering several cases: a figure with and without a Straight shape, all three bar kinds with a null entry mixed in, empty and non-empty guid and strength, and a product block. I would do the same for RC wall sections, with each bar kind and both zero and non-zero cover depths. I would serialise the model before and after the rename and compare the documents. The comparison should also confirm that each section element is a direct child of the parent passed in and that the order of sections matches list order.